The test helper that logs in to a local account is flaky. It clicks New Game as soon as the login button shows up, but the login window does not yet know which login to start. The click then logs in and just waits, so tests hang. The helper should act only once the window is actually ready, the way a real user would.

Right now LogIn waits until LoginUI/Anchor/Panel/NewGame/NewGameBtn exists and then clicks it. It then waits for LocalLoginUI's btnStartLogin and goes on from there. The button is there before the login window is fully set up. The window only learns which login to start once the server list has arrived, and a click before that logs in and then waits instead of opening the local login. So the later wait on LocalLoginUI may never be met.

The better signal is the server list itself. I will wait for LoginUI/Anchor/Panel/SwitchAccount/Servers/Server_001/Label, which is the first server entry's label and should appear only once the list is filled. Adding a fixed delay would only hide the race. The click target and the rest of the flow stay the same. I will add a short comment saying why the helper waits on the list and not on the button. Any test that uses LogIn should then reach LocalLoginUI every time without hanging.